Expressions today can only step to a stored attribute by name. There is no way to reach an attribute that an object calculates from arguments, such as a value that depends on a date passed in. Paths in conditions, filters and formulas need to name such calculated attributes together with their arguments, and the object should compute the value when the path is evaluated. Existing name-only steps must keep behaving exactly as they do now.

StepString holds only a name. Its Evaluate casts the object to BaseObject and reads bo.Fields[name].Value, returning null for anything that is not a BaseObject. Equals compares the type and the name. That covers stored fields but leaves no place to carry arguments. I will give the step an optional parameter list through a second constructor that takes a LexemList, with ParametersCount and GetParameter so the object can read the arguments. When ParametersCount is above zero, Evaluate hands the whole step to bo.CalculateAttributeInternal, which probably still needs adding or checking on BaseObject. I pass the step itself rather than evaluated values so the object decides how to read each argument. The serializer stores a step's parameters as a List element.

Equality is the tricky part. Two parameterised steps with the same name could differ in their arguments. Comparing lexem lists deeply is more than I need, so a step with any parameters is never equal to another step. GetHashCode can stay name-based and remain consistent. I also add an implicit conversion from string, returning null for null, so callers can keep passing plain names. Tests should cover these cases: a name-only step evaluates and compares as before, a parameterised step routes to the calculation, and two parameterised steps with the same name are unequal.